Some section comments in the HTTP request handler still carry outline-style numbers and letters, such as "2.5", "3B." and "3C.". They no longer match any consistent scheme and make the code confusing to read. The comments should just name the section they introduce.

Inside the SchoolBellSystem namespace, the request handler groups its logic under comment headers. Three of them still carry ordinal labels. One is "2.5" above the block that raises stream.ReadTimeout to 60000 for POSTs to /upload, /mic_broadcast, /standby_upload and /presentation_upload. Another is "3B." above the presentation deck endpoints, starting with /presentation_file. The last is "3C." above the /media_stream replay endpoint. A half-step like "2.5" and letter suffixes suggest a numbering that has drifted as sections were inserted. Keeping such numbers in step with the code is fragile, so removing them is better than renumbering everything.

I only drop the prefixes and keep the descriptive text, so each header still says what follows. Nothing executable changes: the timeout condition, the GET/HEAD checks and the URL prefixes all stay the same. Other headers in the file may still use numbers and probably need a look for consistency. No test is needed because behaviour is unchanged. A build confirming it still compiles is enough.